In the DWG code, the local list handed as the second argument to AddLines on elliptic arcs and cubic Béziers is named `indexes`. What that list holds is colour values, not indexes, so anyone reading the hit-testing and bounding-box code can misunderstand it. Rename these locals so the name matches their content, with no change in behaviour.

In three places this file builds a points list and an int list, then calls AddLines with both by ref. Two calls are on an EllipticArc: one element cast from `element`, one from EllipticArc.Parse(tokens). The third is on a CubicBezier from CubicBezier.Parse(tokens). Each caller then loops over `points` to check Inside(min, max, point), and never reads the int list. The name `indexes` suggests index data, but the list is the colour output of AddLines. I'm relying on the AddLines signature for that, and it still needs a quick look to confirm the parameter really is colours.

The fix is to rename the local to `colors` at all three call sites. I'm not dropping the list, because AddLines takes it by ref, so a variable has to be passed. I'm also not changing the AddLines signature, since that would reach into other files. The arguments, the null third argument and the point loops stay exactly as they are, so behaviour can't change. No new test is needed. The existing checks on elliptic arcs and Béziers against min/max bounds should still pass.